Renaming pictures by date copies the wrong files. When name order and date order differ, a new date-based name can get another picture's content or a stale extension. Each copy should come from its own picture, keep that picture's extension, and the thumbnail list should end up in file-name order again.

The rename loop walks the rows of dgv_Thumbnail after they are sorted, and builds each new name from the date in column 6 plus a counter. But it calls prc_Store_aryFileName and copies from ary_FileName(i). That array is probably in file-name order, so after the sort its index no longer points at the same picture as the grid row. The extension also comes from cls_Common.str_Extension, which this method never sets, so it belongs to whatever file set it last. The fix is to read both the source path and its extension from dgv_Thumbnail(2, i), the same row that supplies the date. I am not rebuilding the array in the new order, because a second copy of the order can drift again.

After the loop I sort the thumbnails back by column 2 so they line up with dgv_FileInfo. That table is also forced into FileName order, because other code addresses its rows by the grid's row index. A test should use files whose name order differs from date order and that have mixed extensions such as .jpg and .JPG. It should check that each dated copy matches its source bytes and extension. It should also check that after renaming, the thumbnail rows match the order of dgv_FileInfo.